The style sheet editor in the ActiveReports designer throws exceptions in everyday use. Deleting a style can leave the style list with no selection, and the selection-changed handler then fails trying to load a style at index -1. When a parent style has no bold, italic, underline or strikethrough value set, clearing the override on a child style, or showing an inherited italic value, crashes on a null. Clearing the text-decoration override also leaves the strikethrough setting in place. The editor should stay usable: these values should read as "off" when unset, and a sensible style should stay selected after a delete.

The editor keeps a styleListBox in step with m_StyleSheet. styleListBox_SelectedIndexChanged indexes the sheet with SelectedIndex and fills every control from that Style. When I delete a style and it is the last item, the code first moves the selection to Count-2 and then calls RemoveAt. When I delete any other item, the ListBox probably clears the selection on removal, so the handler runs with SelectedIndex -1. Indexing the sheet with -1 fails. So I return early from the handler when SelectedIndex is -1. After the removal, if nothing is selected and the old index is still valid, I select that index. That brings up the next style and makes the handler run again with a real index.

The second problem is the font flags. FontBold, FontItalic, FontUnderline and FontStrikeThrough are nullable, and null means "inherit". The code already checks the child for null, but it casts the parent value straight to bool. That throws when the parent never set the flag, for example when the parent is a base style. I treat a null parent value as false. In the display path that is a ternary for italic. In the override-clearing path, for bold, italic, underline and strikethrough, I check for null before the cast. I could walk further up the Parent chain to find an effective value, but the existing code reads only one level. Treating unset as false matches how the child path already defaults bValue3 to false, so I keep the fix narrow rather than add resolution logic here.

While in the ovTextDeco branch I see that unchecking the override resets FontUnderline to null but not FontStrikeThrough. The strikethrough combo is then set from the parent while the style still carries its own value, so what is saved would differ from what is shown. Both flags belong to the one override, so both have to be cleared.

Tests should cover these cases. Delete a middle style and check that the following style becomes selected without an exception. Delete the last style and check that the selection lands on the new last item. Clear a selection programmatically and check that nothing throws. With a parent whose font flags are null, toggle each override off and check that the combos show "off". After clearing the text-decoration override, check that FontStrikeThrough is null.